The character movement script is full of redundant Unity component hops. A path waypoint fetched with GetChild(i) already is a Transform, yet the code calls .transform on it again. The loop that realigns the first path's points does the same when it reads each point's position. This happens in every branch that builds the path arrays, for one to four spawn points. It clutters the code and makes readers wonder whether a different object is meant. Strip these out so the script reads cleanly, with waypoints and their realignment behaving exactly as they do now.

Right now each branch that fills path0 through path3 loops i from 0 while i < 4. On each pass it takes obs.spawnPoints[n].transform.GetChild(i) and then reads .transform off the result. GetChild returns a Transform, and a Transform's transform property returns itself, so that last hop gives back the very same object. The same happens in the foreach over path0. It sets t.position to a new Vector3 built from path0X, t.transform.position.y and t.transform.position.z, where t is already the Transform in question. Nothing here is wrong in behaviour. It is noise, and it suggests an indirection that does not exist.

The fix is to store the GetChild(i) result directly and to read t.position straight off the loop variable. I am leaving obs.spawnPoints[n].transform alone, because spawnPoints probably holds GameObjects or components rather than Transforms, and there the hop is needed to reach GetChild. The same goes for gameObject.transform.position and cubing.transform.position a few lines away. I have not checked those types, so I will not touch them. I am also not folding the four near-identical branches into one loop over spawnPoints. That would be a structural refactor with its own risks, and it goes past the plain tidy-up this asks for. Other scripts are getting the same kind of cleanup, where GetChild(0).transform.GetChild(...) shortens to GetChild(0).GetChild(...).

No edge case changes, since the same Transform references end up in the arrays. Child indexing still assumes each spawn point has at least four children, as before. A test only needs to pin down that, for each spawn-point count, the paths entries are the same Transforms as the children of the spawn points. It should also check that after the realignment loop every path0 point has x equal to path0X, with y and z unchanged.